The connection managers that talk to the device over the serial link give the response terminator as a bare magic number. It is written as 0xD, 0x0D, 0x0d or 13 depending on the file. A reader cannot tell that every read waits for a carriage return, and the spellings drift apart. I want each read that waits for the line terminator to use one shared, readable name for it, so the intent is obvious and the value lives in one place. Device behaviour must not change, and leftover noise in the same methods should be tidied up.

In this connection manager, every exchange with the device follows the same shape. A command is written with Link.WriteAsync, and then Link.ReadAsync is called inside ResultTimeoutExtension.ExecuteWithTimeout with a terminator array of new byte[] { 0xD }. That is a carriage return, and the read collects bytes until it arrives. Removing the keyword, changing the keyword, getting the unlock code, unlocking and resetting to defaults all do this. The reset path also makes a second, untimed ReadAsync with the same literal after it writes StoreConfigurationCommand.

Nothing is broken at runtime. The problem is readability and consistency. The literal says nothing about why 13 is special. The sibling managers spell the same byte differently: 0x0D in the transparent-mode exit, 0x0d in the log reader, and a plain 13 in the Bluetooth control calls. When someone greps for the terminator, they have to know every spelling.

I could add a private const byte in this class. That would just repeat the problem across each manager. Instead I'll use KeyCode.Enter from Configurator.Shared.Helpers and cast it to byte at each call site. That gives one shared name that the other managers can reference the same way, and the other managers need the same substitution in the same pass. I still need to confirm that KeyCode.Enter is 13. The cast to byte only preserves behaviour if it is. If its underlying type is wider than byte, the explicit cast is still fine for that value. This file needs the using for that namespace.

While I'm in ResetToDefault, I'll clean up two small things. The lambda parameter named `a` becomes `readToken`. That makes it clear it is the timeout token handed in by ExecuteWithTimeout, and different from the outer `token` that the later untimed read and the store-configuration write use. The leading (Result) cast on the awaited chain looks redundant. The chain ends in Ensure on the parsed store value, and the method returns a Result. Probably an implicit conversion already covers this, but I need to compile to confirm before dropping the cast. If it turns out to be needed, I'll keep it.

Some things stay deliberately untouched. The Ensure that compares the response text to "<DEFAULT_CFG_END>\r" keeps its escaped \r. That is a string check on the payload, not a terminator passed to ReadAsync, and rewriting it would not make it clearer. The timeout messages, the error strings (including the misspelled "Failed get responce"), and the untimed second read in the reset path all keep their current behaviour. Changing any of them would mix a behavioural change into what should be a pure rename.

A test should pin down that every ReadAsync in this manager still receives a terminator array holding exactly one byte, 0x0D. The most direct check is a faked link that records the terminator it is given and returns a canned "\r"-terminated response. Running RemoveKeyword, ChangeKeyword, unlock and ResetToDefault against that fake and checking the recorded bytes would catch an Enter value that is not 13. A separate assertion that KeyCode.Enter cast to byte equals 13 guards the shared constant itself. For ResetToDefault, the existing success path should still require the exact default-end text and a store value of 1.